The parameterization table builders in the MonitorMasterTemp forms wrap every radio button and check box state in Convert.ToBoolean before testing it, for example Convert.ToBoolean(rdbOn_Sensor1.Checked). The Checked property is already a bool, so the wrapping does nothing except add noise to long, repetitive lines. It hides what each row actually tests and invites copying into new rows. Please clean this up across the forms that build these tables. Every row must keep exactly the values it produces today, in the same order and under the same languages.

The method fills a DataTable row by row through Rows.Add, with the values in column order: ID, Parametro, Subparametro, Descricao, Valor. Several Valor cells come from control state. Sensor rows 1 to 5 give Ligado or Desligado. The CSPT reading mode gives BKP or INDP. Relay return rows 45 to 53 give Manual or Automatico. The two auxiliary relay delay rows give Habilitada or Desabilitado. The ventilation exercise row gives Habilitado or Desabilitado, and the protocol row gives DNP3.0 or MODBUS. Every one of these tests is written as Convert.ToBoolean(control.Checked).

RadioButton.Checked and CheckBox.Checked are bool. Convert.ToBoolean(bool) just returns its argument, so the call changes nothing. It reads as if the property might be some other type that needs converting, and it makes lines that are already too long even harder to scan. Someone adding a row would probably copy the pattern again.

I'm dropping the wrapper and testing .Checked directly in each ternary and in the two CSPT if statements. I considered a bigger refactor: a small helper that maps a bool to a pair of message keys, or a data-driven list of rows. The code does suggest that direction, since the same ternary shape appears eighteen times. I'm holding back for two reasons. The word pairs are not uniform: "Habilitada" and "Habilitado" are different keys, and the protocol row uses literal text. A helper would have to carry all of that, which is easy to get subtly wrong. I also want a change that is easy to check by eye to be behaviour-neutral. The comments above each block stay as they are, because they describe behaviour that does not change. That includes INDP winning if both CSPT radios were checked, an empty CSPT value when neither is checked, and Automatico when no relay radio is checked.

Edge cases need little thought. Removing an identity conversion on a bool cannot change how a value is evaluated. It cannot throw, and it does not change which branch is taken. Decimal ToString for the NumericUpDown rows, the language-dependent message lookup and the literal text of txtPassword are untouched, so I'm not reasoning about culture or localization here. After the edit I should check whether anything else in the file still needs the Convert class. In C# that class sits in the System namespace, which is probably imported for other reasons anyway, so there is likely no using directive to tidy.

The same pattern sits in the sibling forms that build equivalent tables, parameterizationTable, dtDetails and the LCD variant's dataTable. Those need the same treatment so the projects stay consistent. That includes their relay rows and CSPT tests, not only the sensor rows. I'll search the solution for Convert.ToBoolean(...Checked) so no copy is missed. Any use of Convert.ToBoolean on something that is not a bool, such as a string or an object, should be left alone, because there the conversion does real work.

For testing, the useful check is that the table contents match before and after. The fixture should set each radio or check box both ways, build the table, and assert the Valor of each row. For the CSPT row, the fixture also needs to put the two reading-mode radios in the checked and unchecked combinations, and check for BKP, INDP or empty. The protocol row should give DNP3.0 only when rdbProtocoloDNP is checked. The test should also pin the row IDs and the row order, since consumers index by position.